The conflict tests do not fail when the engine loop throws an unhandled exception during a test. Exceptions in jobs, fights or raids can pass unnoticed. These tests should fail on any such exception, the way other tests in the suite already do, while still resetting the AI gang wallets before and after each test.

ConflictTests implements IDisposable itself. Its constructor calls Dispose to zero every LocationAISettings wallet in the "default_location" entry, and Dispose is called again at teardown. There is already a FailsOnThrow base that subscribes to EngineLoop.UnhandledException, collects messages and stacks, and asserts in its Dispose that none were thrown. Deriving from it is the natural fix. But that Dispose is not virtual yet, so I make it virtual. Then ConflictTests can override it, and EditorTests can too, since it gets the same treatment and calls base.Dispose after its file cleanup.

The constructor can no longer call Dispose. That would run the base's unsubscribe and assert before the test even starts. So I move the wallet reset into a private static EmptyWallets. The constructor calls it, and the override calls it before base.Dispose. Running the reset first means a failing assert still leaves clean wallets for the next test. A test should check that an exception thrown in the loop during a conflict test makes it fail.